The main menu tests do not cover Back navigation through the garage's bike-colour screen and the garage itself. Escape and the on-screen Back should each unwind one screen at a time through the history. Escape at the root should then ask to quit. Without a test, a regression could strand players on a submenu or skip screens.

The existing MainMenuTests check that Escape at the root brings up the quit popup. Nothing exercises going deeper, to MainMenuBikeSelection, then the garage, then the bike-colour panel, and coming back out. I want a test that pins down that each Back step pops exactly one entry from the menu history. Escape from the colour panel should land on MenuGarageController, not on the main menu. Tapping MenuManager Back from the garage should reach MainMenuBikeSelection. Escape from the garage and then Escape at the root should end on MenuExitPopup.

Both inputs matter, the keyboard Escape and the MenuManager Back button. They probably share the history, but one path could drift from the other. The second pass goes through the garage a second time. That checks the history from the first trip was fully unwound, so a stale entry does not eat an Escape.

The test should assert only on which screen is showing, in the same style as the other tests here.